Order exports can garble non-ASCII letters such as ø and Æ when the shop's response is large, most visibly in the XML format. Customer names and other fields must reach the export file exactly as the shop sent them, however long the response.

The read loop pulls the response in 8192-byte chunks and decodes each chunk on its own with a fresh GetString call. It uses UTF8 for "xml" and ISO-8859-1 otherwise. ISO-8859-1 has one byte per character, so it is not affected. UTF-8 is. When a two-byte character like ø lands across a chunk boundary, each half is decoded alone and becomes a replacement character. The fix is to create one Decoder from the chosen encoding before the loop and reuse it for every read. It carries incomplete byte sequences over to the next chunk. The char buffer is sized with GetMaxCharCount for the byte buffer, so a single GetChars call always fits. I could wrap the stream in a StreamReader, but keeping the existing loop and StringBuilder touches less code.

The test should push non-ASCII text across many 8 KB reads. A name that repeats " Søren Ærø" thousands of times does that. The test should then read the export back with the matching encoding and assert the whole string is present. Reading with the wrong encoding would hide the bug or invent one. The existing checks still apply: Anna is present, Carl is absent, and ids.txt is unchanged.